The XML doc comments on the voucher operations in the LoyaltyCard service contract describe them as "Contract for CReason data filtering,fetching and inserting". That is wrong: these operations take a promotional voucher id and a voucher status, and they have nothing to do with CReason. The generated documentation and IntelliSense therefore mislead anyone calling the service. The summaries should say these operations handle voucher data. Behaviour and signatures should stay exactly as they are.

In the service contract interface, four summaries read "Contract for CReason data filtering,fetching and inserting". Each sits on a member whose params include voucher and voucherStatus. Two of those members are the plain variants and two are the variants that also take sifraPreduzeca and jezik_id. The text was probably copied from a CReason contract and never adjusted. I will replace "CReason" with "voucher" in those four summaries and leave the rest of each sentence as it is, including the missing space after the comma. Rewriting the whole phrase would widen the change, and the goal is only to fix the misnamed subject. The param tags are already correct, so they stay untouched.

The same mistake shows up in the implementing web service class. There the four matching summaries say "Web method for CReason data filtering and fetching", and I will fix them the same way so the interface and the implementation agree. While I'm in the area I want a quick search for any other voucher-related "CReason" mention, but I should not touch summaries that really do describe CReason operations. This is comment-only, so signatures, attributes and runtime behaviour are unchanged and no test can pin it down. The build and the generated docs just need to come out clean.